Loading a full DICOM file from a data source should skip the cache and read the primary data source whenever the cache reports itself as unavailable. This check should be the same as the other cached-loading paths, so every loader agrees on when a cache is usable.

Today LoadFullDicomFile picks e.CacheDatasource only when Cached is set, the cache exists and its Status is not DataSourceStatus.Error. Otherwise it uses e.Datasource. The similar selection in the document services code tests Offline instead. Both are being moved to DataSourceStatus.Unavailable, which is probably the single status that now means the cache cannot be used. If this file keeps testing Error, it would either stop compiling or quietly use a cache that reports Unavailable. I am changing only the compared status and the comment that repeats it. The rest of the ternary stays, and so does the fallback to the primary data source.

Other places probably need a look too. Any code that still compares against Error or Offline, or that sets those values, has to agree with the new status. Success is also being renamed to RequestState.Completed in the request code, and callers of that should be checked. A test should cover three cases. When Cached is true and the cache is Unavailable, the primary source is read. When the cache has any other status, the cache is read. When Cached is false or CacheDatasource is null, the primary source is always read.